The console harness that drives the game's engine host checks the native callbacks, the MagicTavern events and the saved preferences. It never touches the Lua bridge, though the game's own scripts reach C# types through it. So a broken wrapper registration or translator setup would only show up in the real game. The harness should bring up a Lua environment the way the game does and run a short script against a couple of wrapped types. It should print what comes back, so a regression in the bridge is caught here.

Right now Main runs the native-callback scenario, prints the MagicTavern events and the PlayerPrefs contents, then lists EngineHost.Errors and returns 0 or 1 depending on whether any were logged. Nothing starts a LuaEnv. The wrappers that the game's Lua scripts depend on, such as Texture2DIOWrap and CommonsUtilsScreenTypeWrap, are therefore never exercised. I want a separate RunLua step that runs after the preferences printout and before the error summary, so any error it logs still affects the exit code.

The natural route would be to call XLuaEnvStarter the way the game does. The starter only compiles once the types behind all of its wrappers exist, so I can't use it yet. Instead I copy the part that matters. I set LuaEnv.CreateObjectTranslatorDelegate so the env builds an ObjectTranslatorExtensions. After creating the env I cast lua.translator back to that type and DelayWrapLoader only the two wrappers the script needs. The env sits in a using block so it is disposed.

For the script, I set a global to a new 64×48 Texture2D. I call CS.Texture2DIO.ZoomTexture2D on it with factor 0.5 and return the width and height of the result, plus ScreenType.__CastFrom('NotchPhone'). That covers a static method wrapper, an object passed in and out, and the enum cast path. The console line should show the zoomed size and the enum value. I expect 32x24 if the zoom scales both sides, but the printed output is what pins it. Reading r[0..2] assumes DoString returns all three values.